The ASServer task code does not compile against the current shape of the shared `Objects` class. It calls `Objects` through the old `KSAS.ASClasses` namespace, and it uses `NotifikaceInfo` as if it were a top-level type. The import-attendance task needs to build again so the N071 attendance import notification keeps running.

In this task's `Proccess`, `Init` is called as `KSAS.ASClasses.Objects.Init()`. Later in the file, another method declares `NotifikaceInfo info` and fills it from `Objects.GetNotifikaceSKodem(Objects.ENotifikaceInfoKod.N071ImportDochazky)`. The file sits in namespace `ASServer`, and `Objects` is now reached as `ASServer.Objects`, which is probably why the task files in `ASServer.Tasks` are getting `using static ASServer.Objects`. `NotifikaceInfo` seems to be nested inside `Objects`, so the bare name no longer resolves here.

This file is already in the `ASServer` namespace, so the simple `Objects` resolves without any new using. I'll write `Objects.Init()` and qualify the type as `Objects.NotifikaceInfo` rather than add a static import. That keeps the file matching its sibling task, which gets the same two edits. Runtime behaviour should stay the same. The real check is that the project compiles and that `GetNotifikaceSKodem` with `N071ImportDochazky` still returns the expected info. If it returns null, the `info != null` guard still skips processing.